When the tax name passed to ObterAliquotaDosImpostos is not one of the known cases, such as "ISS", nothing rejects it, and the use case carries on without a valid tax OID. It should instead return an error result, code CTI0132 with the message "Imposto inválido.", so that callers get a clear failure rather than a meaningless lookup.

Right now the switch maps each recognised tax name to its OID, so "ISS" becomes 10516. It has no default branch. An unrecognised name leaves oidIMposto at whatever value it held before the switch. Execution then moves on to choose the situation OID from input.MovSaida (10510 or 10503) and goes on to the query. The caller gets no sign that the tax name was wrong.

I'll add a default case that returns a ResultadoOperacao<ObterAliquotaDosImpostosOutput> with Status ERRO and an ErroSistema whose code is CTI0132. The message comes from Erros.ObterMensagemErro, with "%mensagem" set to "Imposto inválido.". I want to confirm that CTI0132 exists in the error catalogue and accepts that placeholder. Returning early keeps invalid input away from the data layer and is cleaner than throwing, since the use case already reports failures through ResultadoOperacao. A test should pass an unknown name, and probably a wrong-case one like "iss", then assert the ERRO status and the CTI0132 code. A second test should confirm that "ISS" still resolves normally.